The listing commands `lss`, `lsvn` and `lslabel` are accepted by the interpreter, but each one only reports that it cannot run. A script author has no way to see which sector tables, variables or labels are defined.

Each command should print one line per entry:
- `lss`: each sector table's name, when it was made, and its row and column counts.
- `lsvn`: each variable as it was declared, with its type, its sizes and any sector table tied to it.
- `lslabel`: each label, its procedure, and the script line it sits on.

None of the three takes an argument. Anything written before the `;` should be refused with the usual error display and that command's usage message.

Right now `Lss`, `Lsvn` and `Lslabel` each call `Msg.ErrMsg(165004)` and return -99999, so a script that uses them stops. The data they need already lives in the shared index tables under `Root`. Each entry has a name in `ndxindexname`, a string in `ndxstring`, sizes in `ndxarraysz`, a dimension count in `ndxdim` and a type in `ndxvartype`. The number of entries in use is `Tools.comVector.parameter[37]`. Sector tables are filed with an "S:" prefix, variables with "V:", and labels with "L:". So each command is a filtered walk over those entries, with no new storage.

All three share the same argument check. Nothing may follow the command word. When the delimiter after the word is a space (32), I call `Tools.ExtractForce(0)` to move on to whatever comes next, and I pass through a -99999 from it. If the result is anything but 1, or the delimiter is not ';' (59), I follow the error pattern used elsewhere in the file:
- print message 165001;
- call `ErrComDisp(1)` to point at the spot;
- print the command's own usage text: 203001 for `lss`, 205001 for `lsvn`, 206001 for `lslabel`;
- set `parameter[3]` to 1 and return -99999.

I could have written the check once in a helper. I keep it inline instead, because the nearby commands handle their own delimiters that way and only the usage message differs.

For `lss`, each "S:" entry prints its name with the prefix stripped. Next comes the creation time kept in `ndxstring`, then rows and columns from `ndxarraysz[i,0]` and `[i,1]`. Freed entries have an empty name, so the `StartsWith` test skips them without a separate check.

For `lsvn`, the output should read like the declaration:
- The type comes from `ndxvartype`: 2 is string, 3 is int, anything else is double.
- The sizes for each of the `ndxdim` dimensions go in one bracketed, comma-separated group, so a scalar gets no brackets at all.
- If `ndxstring` is non-empty, the sector table that `VarDeclare` stored there is appended in parentheses.

For `lslabel`, the name "L:label.procedure" is split at the first '.'. The labeler probably always inserts that dot; it is worth confirming, because a name without one would make the `Substring` call fail. The position is stored as line*`ComVector.TENTHOUSAND`+column. Dividing by `TENTHOUSAND` gives the index of the loaded command, and `Root.commandline` maps that index to the script line the user actually wrote. Printing the raw loaded-command number would confuse anyone reading their script.

The output format is "------ name : detail" throughout, which is easy to scan and easy to assert on. Tests should run one script that:
- builds a sector table with one row sector and two column sectors;
- declares `int a, m[2,3]` and `double x`;
- places a label inside a procedure.

The test should then check for:
- a table line ending in "rows 1  columns 2", matched loosely because the timestamp varies;
- the exact lines "a : int", "m : int [2,3]" and "x : double";
- the label reported against its real script line;
- a normal end-of-run message.

A second test should confirm that `lsvn x;` is refused, with the caret under the argument followed by the usage text.

While writing the script-driven tests I also need the debug commands to run cleanly from a script. That needs three fixes in another file: the string indexing in `Tcharoder`, the step forward after a comma in `Tcharoder`, and taking the ';' after `Subscript` in the subscript debug command.